The timer classes are being unified so every timer is created from a duration and asked whether it has expired. The button library's frame-animation coroutines still build their real-time timers with a timer type and poll a timed-out method, so they no longer fit. They should keep stepping frames at the same intervals and keep holding while the game is paused.

Both coroutines loop over the sprite-sheet frames. Each frame builds a fresh TimerReal of 0.03 or 0.02 seconds marked AutoReset, sets frame, and yields until timeScale is nonzero and TimedOut() reports true. The auto-reset behaviour never matters here. The timer is thrown away once the inner loop exits, and the || short-circuits, so it is never even polled while paused. I can therefore build the timer from the duration alone and test its expired property. Expired stays true once reached, which is harmless for a timer used exactly once. Keeping a real-time timer rather than switching to the scaled Timer matters, because these animations have to count down regardless of timeScale, and the pause check stays as an explicit condition.

Elsewhere, callers of the old TimerReal members such as running, Update and finished are moving to Timer or to expired. Any remaining uses probably still need a look. A test should check that each frame advances after about its interval and that frames do not advance while timeScale is zero.